Each test constructs a fresh App fixture meant to mirror a first launch, but MM keeps static state across tests in the same process. A favourite-removed flag set by one test leaks into the next, which makes results depend on test order. Each run should start with MM's statics as in a new process.

The App fixture already resets the environment before each run. It deletes the application data directory, copies the payload into \Temp\mm_tmp, and starts a new MM on its own UI thread. MM's static fields are the exception: they live for the whole test process, not for one App. MM.glob_fav_isremoved is probably set when a favourite is removed during a test. Once it is set, the next App's MM starts with it already true, which no real first launch would do.

The simplest fix is to set MM.glob_fav_isremoved back to false in the App constructor, before the UI thread creates MM, so MM's constructor and Load see a clean value. I also want the class comment to state that MM's statics start as in a new process. Other MM statics may leak in the same way and still need a look. A test should remove a favourite in one App, dispose it, then check that a new App behaves as on first launch.